The gameplay test names carry job codes as prefixes: J2 through J8, J17 and J19. The file's header comment lists codes as well (J2-J8, J17). These codes mean nothing to anyone reading the tests or a test report. The header's list is also already out of date, because it leaves out J19.

Test names should describe only the behaviour they check, and the header should describe the file without a code list that can drift. The menu tests need the same treatment, so the two suites read alike. Readers should understand a failing test from its name alone.

Every test in the gameplay suite is named with a job code, an underscore, then a sentence describing the behaviour. Examples are J2_PlayFadesTheMenuAndBuildsTheTowerAsTheCameraGoesDown, J5_PortalTimerRunsByScoreBandThenThePortalIsDestroyed and J19_EditorGizmosFollowTheParticlePointsAndThePlayableZone. The header comment opens by saying the file holds "the gameplay jobs (J2-J8, J17)". That list is already wrong, since the file also has a J19 test for the editor gizmos. The codes are cross-references into a numbering that nothing in the test file explains. Because the header keeps its own copy of the list, it has gone stale the first time a test was added without updating it.

The descriptive half of each name already carries the meaning. Stripping the prefix keeps everything a reader needs, and the codes only force people to look something up. Two tests under one code, such as the two J2 and two J5 tests, read fine without the code because their sentences differ.

I could instead fix the header to "J2-J8, J17, J19" and keep the prefixes. That only repairs the symptom, and the next added job would break the list again. Another option is to move the codes into a trait or attribute on each test. That keeps the cross-reference but adds machinery for little benefit. Dropping the codes outright is simpler. The header becomes "The gameplay jobs, each through the scene as the example joins it, then the rules that they rest on", which cannot drift.

The edge case that matters is name collisions. Removing a prefix could in principle make two methods identical, which would not compile in one class. Here every suffix is distinct, so that is fine. Because the test methods are public, I also need to check whether anything refers to them by full name. A test filter, a CI configuration or a document might match on "J2_" or on exact method names. I'll search the project for the old names and the J-prefix pattern before committing, and update or note anything that depends on them. Test runner history keyed by name will show these as new tests, which is acceptable.

The menu suite gets the same treatment in the same change. Its header, which says "(J1, J9-J16, J18)", becomes plain prose. Its tests lose their prefixes as well, for example J1_StartRestoresTheSavedStateShowsTheBannerAndSignsIn and J18_EventBusDeliversOnceInEitherFormUntilUnsubscribedOrRemoved. Doing both together means no suite is left half-converted, and the convention stays consistent across the test project.

No behaviour changes, so no new test is needed. The method bodies, the [Fact] attributes and the helpers such as PlayLaterTry, FirstBlock and NewPortal stay as they are. The check is that the suite still compiles and that every renamed test is still discovered and passes. The count of discovered tests should match the count from before the rename, so I can confirm nothing was dropped.